The comment above the StopSequence filter in the stop-merging loop of GtfsDataReadServices only covers a non-empty incoming stop list. When the list is empty, the check falls back to another stop, and readers are not told that. The comment should describe both cases so nobody misreads the filter.

The filter skips a scheduled stop when its StopSequence is less than that of stopMonitoring.FirstOrDefault() ?? sampleStop. The comment only talks about "the first stop in the incoming list". When stopMonitoring is empty, the bound comes from sampleStop, and nothing in the comment says so. Someone reading it could assume an empty list means no filtering at all, or that the code throws. I read sampleStop as the last known stop for the trip, probably the same object that CreateBaseClone is later called on. I'll phrase it that way, but I should confirm where sampleStop comes from before I commit to the wording.

I'll leave the expression as it is and only correct the comment. The fallback looks intended: an empty feed should still not bring back stops that lie before the vehicle's known position. I'll keep the notes about DetectDetour and the StopSequence ordering assumption. Nothing else has to change. If a test exists or gets added, it should pin down that an empty incoming list skips scheduled stops sequenced before sampleStop and keeps the rest.